The helper routines that build page content are hard to read and maintain. Several locals have opaque names (str1, str2, str3, strRes0), some variables are assigned and never used, and a few expressions carry conversions or concatenations that do nothing. This makes the URL building, tag replacement and news-list code harder to follow and review. I want these routines tidied so each value has a clear name and nothing dead is left behind. What the site outputs must stay exactly as it is: same URLs, same HTML, same replaced text, same truncated titles.

The behaviour here is fine; the readability is not. GetWebContent builds an absolute URL from SERVER_NAME, SERVER_PORT, the SiteDir setting and the file path. It does this with variables called str1, str2 and str3, so a reader has to trace each one to know it is a host, a port and the URL under construction. The same method also fetches SiteDir a second time into a local that is never read. In GetTagToNewsList, Content is assigned from each row and then never used. The truncated title sits in strRes0, which says nothing about what it holds.

There is smaller noise too. strRes in the parent-sort branch starts as an empty string and is overwritten on the next line, so it can be declared with its query. In the tag loop, TagName is only a copy of findTitle and adds nothing. In the content lookup, appending "" to dr["Content"].ToString() does nothing, since a DataRow value's ToString gives an empty string for DBNull rather than null. In getStr, casting the byte to int before comparing with 63 is redundant, because the byte is widened to int in the comparison anyway. Convert.ToString on the StringBuilder only calls its ToString, so calling url.ToString() directly says the same thing more plainly.

I am choosing plain renames and deletions over anything larger. The code does hint at bigger rewrites, such as folding the URL building into a Uri or UriBuilder, or building the news list with a StringBuilder instead of repeated +=. Either would change how the strings are assembled and invite subtle differences, such as a default port being dropped or different escaping. That is outside what I want to promise, which is identical output. The existing comments about the self-request, DownloadData throwing and the UTF-8 decoding describe how the code behaves now. I am leaving them in place next to the renamed variables and not acting on them in this pass.

The one removal I want to check is the unused SiteDir local in GetWebContent, because it calls GetInc.ToName a second time. If that call only reads a setting, dropping it changes nothing. If it has some side effect, such as caching or logging, that would be lost. That call probably has no side effects, but it needs a look before I rely on it. The dropped Content assignment in GetTagToNewsList only reads a column from a row already in memory. The SQL still selects whatever it selected before, so the query is unaffected.

Nothing outside these methods should need to change. The public and private signatures stay the same: GetWebContent, the tag replacement routine, GetTagToNewsList and getStr keep their names and parameters. The only names that change are locals, so callers are unaffected. I will still search the project for anything that relies on these methods, just to confirm there are no surprises.

A test should pin the outputs down before and after. It should check that GetWebContent requests exactly the same URL, with ":" and the port included when SERVER_PORT is non-empty. It should check that a text containing the same tag several times comes out the same, including a tag with no Kr_Tag row. It should check that GetTagToNewsList produces byte-identical HTML, including the title attribute and the shortened title. It should check that getStr counts a character that ASCII encoding turns into 63 as width 2, for titles just under, at and over 32 units. The parent-sort branch should run the same query for a given ParentID.